On a machine whose locale uses a decimal comma, such as German, the paste command sends AutoCAD badly formed replies. A fractional insertion point like 5.5,7 comes out as "5,5,7", and scales come out as "0,001", so PASTECLIP misreads the point and scales. Pasting should give the same result whatever the machine's regional settings are.

The plugin answers PASTECLIP's prompts by calling SendStringToExecute with interpolated strings for the insertion point, X scale, Y scale and angle. Plain string interpolation formats doubles with the current culture. Under de-DE that puts commas into the numbers, and the point reply then becomes ambiguous because a comma is also AutoCAD's coordinate separator. I plan to wrap each of the four strings in FormattableString.Invariant, which always writes "." as the decimal point. That keeps the existing reply order and delays as they are. Switching the thread culture around the calls would be the other option, but it touches global state inside an async method, while the per-string fix is local and obvious. The comment should say why the invariant culture is used.

The existing test only pastes at 5,7, which has no fractional part, so it never exercises this. I'll rename it and make it set CurrentCulture and DefaultThreadCurrentCulture to de-DE. It will paste at 5.5,7 and restore the culture in a finally block. The regex should then require the exact lines "5.5,7", "0.001", "0.001" and "0", with the dots escaped and each followed by a newline, so a comma-decimal reply cannot slip through.